When a user fills in a form field in the editor and clicks PDF to Word while the text box is still open, the conversion does not ask them to save first. The value they are typing is not counted as an edit, so the document looks unchanged and the conversion runs from the file on disk, leaving the new value out. Clicking PDF to Word should close any open field editor first, so that a value still being typed counts as an unsaved change and the "Please save your document before converting it!" prompt appears.

The conversion path checks `_saveBeforeConversion` and then asks `pdfView.GetImageReader()` whether the reader `IsDirty`. Because it converts the file on disk rather than the in-memory edits, a dirty document must be saved first. A form field that is still being edited has probably not been committed to the reader yet, so `IsDirty` stays false and the prompt is skipped, even though the user plainly changed the form. The fix I want is to call `pdfView.CloseWidget()` before reading the reader's state, so the open editor commits its value. Committing at the one place that inspects dirtiness is narrower than trying to mark the document dirty on every keystroke, and it matches what already happens when the user clicks beside a field. I still need to check that `CloseWidget` does nothing when no widget is open, because the common case is no field being edited at all.

For the test I need a helper that only turns on Fill Form and reports when the page reflects it. `FillEveryField` currently does that and then fills every field, so I split the toggle into its own `FillForm` and have `FillEveryField` call it. This keeps the existing tests working as before.

The new test opens the form, clicks the first field at the same spot the other tests use, and sets the TextBox text to "Bob" without clicking away. It then clicks `btnPdfToWord` through `Editor.Later`. It waits for the MessageBoxForm and asserts that its text ends with "Please save your document before converting it!". It answers Cancel, so nothing is saved or converted. This pins down the exact bug: a value still in an editor has to count as an unsaved change.